Several canvas interactions misbehave on a real device. A quick eraser drag that starts on a stamp should count as a tap: the stamp goes, and the next stroke starts where the finger lands. A second finger during a stroke, as when a pinch begins, should cancel that stroke and leave no undo step, so undo takes back the line drawn before it. Choosing a brush before ever picking the rainbow should keep the current pencil's colour. Pressing a pencil again shortly after another one should leave its animation in the right state.

The canvas tests already cover part of the eraser's stamp handling. A tap with the eraser on a stamp removes it. A drag that starts on a stamp and is held past the tap time erases, and the stamp stays. What is missing is the short case: a drag that starts on a stamp but ends before the tap time. I want that to behave like a tap. The stamp goes, and whatever stroke follows starts where the user touches, not at some position left over from the drag. I will extend the existing scenario rather than write a new one. It places a stamp by dragging it to 420,300, does a short eraser drag from 420 to 440 (the third number probably sets how long it lasts), then makes a separate drag at 330–340. The check is that 400,300 and 440,300 both read Blue in d.png.

The second gap is multi-touch. Right now a second finger landing mid-stroke probably lets the stroke carry on or be committed, and that can leave a stray undo entry behind. The wanted rule is that a second finger cancels the stroke in progress outright. The way to observe this is through undo. I draw a blue line on a blank page, switch to the eraser, start a held drag, then pinch. After the pinch the blue line must still be somewhere in e.png. One press of undo must then remove the blue line entirely in f.png. That shows the cancelled stroke left nothing on the undo stack.

For that check, reading a single pixel is fragile, because I care whether the colour is present anywhere, not at one coordinate. So I will add a small helper next to Rgb. It opens the shot with BigGustave and scans every pixel for an exact RGB match. It is slower than Rgb, but the shots are small, and it makes the assertion say what I mean.

The palette and brush handlers need the same kind of attention in SmallHandlersFollowTheirButtons. Currently the ExampleLine checks only start after the rainbow has been clicked: rainbow shows white, and glow then shows blue. I want to cover the path where a brush is chosen before any rainbow. After PencilWhite and BrushGlow, the example line should be glow in white. Then PencilBlue is clicked again shortly after the white pencil's press, followed by a wait of 3. Its animator should end up enabled at 1 with up=True rather than being left mid-animation. Inserting these two shows shifts every later index by two, so shown[4] through shown[12] become shown[6] through shown[14]. I need to renumber all of them carefully, or the later assertions will quietly check the wrong lines.

Edge cases to keep in mind are these. A quick drag off a stamp must not also leave an eraser mark along its path. The pinch must cancel cleanly even though the stroke has already received moves. A white pencil plus glow must not be mistaken for "no colour chosen".

Other test files also change in this work. Several index and popup tests now pass a COLORING_APPS setting to Player.Play whenever the Facebook-installed preference is involved, so the player has to accept that setting. I leave that part to those files and keep this file to the canvas behaviour. Every new scenario should still assert that no Exception text shows up in the output.